The Exchikkalibur shield and block logic in this file still refers to the plain sword and arrow graphic as GraphicType.Default. Code elsewhere calls the same graphic GraphicType.Normal, so these checks are out of step with the rest of the code. Every place that compares a weapon's gtype or an arrow's graphictype should use the current name. Plain and fire player swords and arrows must keep being collected and blocked exactly as before, and dark or gold ones must still be left alone. The project should build cleanly with one consistent name for the plain graphic.

This part of the update loop walks playershots and puts some of them into tennodens. An ExchikkaliburWeapon goes in when it has a player, a positive attacktimer, a type other than Bow, and a gtype that is either the plain graphic or Fire. An ExchikkaliburArrow goes in when its graphictype is plain or Fire and it has a player. Later, when the code walks tennodens2, the same two-value test decides two things. A matching weapon gets its blocktime set to brickheight2 and is stored in shieldblocked[i]. A matching arrow has CollisionEnemy() called and shieldblocked[i] cleared. In all four places the plain value is spelled GraphicType.Default.

The enemy code that picks a weapon graphic already uses GraphicType.Normal for the plain case, both when assigning g and when testing g against Normal or Fire. Its dark variant is also being renamed from Dark to Shadow. So the enum's vocabulary is Normal, Fire, Gold, DarkGold and Shadow, and Default here is a stale name. It probably no longer compiles against the enum. I will still check the enum definition to confirm that Default is gone and was not kept as an alias with a different value.

The fix is a pure rename: replace GraphicType.Default with GraphicType.Normal in all four comparisons and change nothing else. I could add a helper such as an "is blockable graphic" predicate to remove the duplicated test, but that goes beyond the request and risks changing behaviour. The weapon test and the arrow test also read different fields (gtype and graphictype), so I keep them as they are. The Fire half of each condition, the Bow exclusion, the attacktimer check and the player checks all stay untouched. Since only the name changes, the set of shots that can be shield-blocked stays the same, provided Normal holds the value Default used to hold.

Other files that mention Default or Dark probably need the same update, so I will search the whole project for both old names. For testing, I want a case where a player sword with Normal gtype and a positive attacktimer gets blocked and receives blocktime, and the same for Fire. A Shadow, Gold or DarkGold sword should not get blocked. A Normal or Fire arrow with a player should trigger CollisionEnemy, and an arrow without a player should not.